Several identifiers in the car-racing scripts are misspelled or unclear. These include the static selected-car index on CarShower, the touch flag in the car carousel, a player speed constant, and Player's time-based ramp helper. They make the code harder to read and search. Give them correct, descriptive names everywhere they are used, including tests and harness code, with no change in behaviour.

The Player code reads the chosen car through CarShower.selecetIndex in three places. It uses it to find the "Car" object to keep, to index AssetsManager.carData, and to skip that car while destroying the others. The static method getTimeDelea returns a ratio built from 0.02f times the elapsed game time minus pause time, so its name says nothing about what it returns. CarShower's private teached flag actually tracks whether a touch is active, and Constant.PLAYR_SPEED is misspelled. I am renaming rather than wrapping the old names in aliases. An alias would leave the typo in the codebase, and a public static field has no safe forwarding property without changing the field's semantics.

Because these are public statics, every reference has to move together or the build breaks. That covers GameConfig.unlockCar, SelectCarUI, CarShower itself, Controller's movement line, the Play test harness and CarSelectTests. The Constant definition and anything else I haven't updated still need a look. Any Unity serialized or inspector references to these names should be checked too, though static fields aren't serialized. No logic changes, so the existing car-select tests are what should pin this down. They should still show the index landing on 1, 3 and 2 after the clicks and swipe.